Signing helpers in DocSign report success even when they fail. When adding the handwritten image or the signature-line image part throws, the error is only printed to the console and the call still looks successful. Replacing an image part already stored under the same ID errors out in the same silent way. PNG handwriting images are always registered as JPEG. Under cultures that use a comma decimal separator, the image position is written as invalid style text. A document that already carries a signature is rewritten anyway. Callers need honest results and correct documents whatever the image format or locale.

Right now AddImagePart and the method that adds the EMF signature-line image both catch every exception, write the message to the console, and then fall through to `return true`. Callers cannot tell a failure from a success. The two AddHandwrittenImage overloads make it worse: they are void and throw away even that constant true. AddSignatureLine(filePath) also discards the result of AddParts. Both AddSignatureLine overloads save the main document part even when AddParts returned false because a digital signature origin part already exists.

The first fix is to return false from both catch blocks. I'll also change both AddHandwrittenImage overloads to return the bool from AddImagePart, which matches the stream overload of AddSignatureLine that already returns bAdded. Both AddSignatureLine overloads should call Document.Save only when AddParts succeeded, so a signed document's main part is not saved again. For AddHandwrittenImage I'm keeping the save as it is and only passing the result out. Changing void to bool still compiles for callers that ignore the value, but anything built against the old signature must be rebuilt, and callers in the rest of the solution need a look to see whether they should act on false.

One failure is a real bug, not just a reporting gap. The loop that removes an image part already holding m_imagePartRelID iterates GetPartsOfType<ImagePart>() directly and removes a part inside the loop body. That probably changes the collection being enumerated and throws on the next step. The catch then hid the exception, so no new part was added under m_imagePartRelID. Copying the sequence with ToList() before iterating fixes this. It is simpler than collecting matches separately and deleting them afterwards.

In AddImagePart the content type is hard-coded as "image/jpeg", whatever file sits at imagePath, so a PNG signature is declared as JPEG. I'll take the extension from Path.GetExtension, strip the dot, lower-case it, and map "jpg" to image/jpeg. Everything else becomes "image/" plus the extension, which gives image/png and image/jpeg for the common cases. I prefer this to sniffing the file's bytes because it needs no extra reading and covers the formats the comment names. Edge case: a path with no extension yields just "image/". AddNewPart probably rejects that, and the catch now turns it into false instead of a false success. Unusual extensions such as "tif" would produce non-standard types; I'm leaving those alone.

The VML style for the handwritten image is built with AppendFormat using the current culture. m_top + (m_height * 1.3) is a floating value, so under a comma-decimal culture the style reads something like "top:12,5px", which is not valid CSS. Passing CultureInfo.InvariantCulture to AppendFormat makes the output stable. The integer fields are unaffected either way.

Tests should check several things. A .png image ends up as an image part with content type image/png, and a .jpg one as image/jpeg. An unreadable image path makes AddHandwrittenImage return false. Calling the EMF image step twice on the same document succeeds and leaves exactly one part under m_imagePartRelID. The style string keeps a period decimal separator when the thread culture is, say, German. Calling AddSignatureLine on an already signed document returns false, and its main part content is unchanged.